The directory show endpoint's Response deserializes its "directory" payload into the member library's own Directory.Show serialize type, which duplicates the shared one in Brasalia.Core. Directory responses should use the shared Brasalia.Core.Api.Models.Serialize.Directory.Show type, so there is one directory model across libraries.

Right now Directories.Show.Response exposes Directory as Member.Base.Api.Models.Serialize.Directory.Show, and the file imports Member.Base.Api.Models.Serialize.Directory plus Brasalia.Core.Api.Models.Serialize.Filters. The Index response in the sibling namespace does the same with a List of that member type. I want both to point at Brasalia.Core.Api.Models.Serialize.Directory.Show instead. I'll write the type fully qualified rather than add a using. A using for the core Directory namespace next to the existing Brasalia.Core.Api.Models.Serialize import could collide with the member namespace of the same shape, and the fully qualified name is unambiguous. The two usings that become unneeded, Filters and the member Directory namespace, go away, but I should check nothing else in these files relied on Filters.

The JSON property name "directory" stays the same, so the wire format doesn't change. What I need to confirm is that the core Show type has the fields callers read. Every consumer of Response.Directory probably has to be updated to the core type, and so does the member Directory.Show class if it is being retired. A test should deserialize a sample show payload into the core type and check the fields come through.